On the query screen with the account, query type and transfer number fields, the start and end date pickers seem to show dates in the standard WinForms format rather than the app's own date format. Both should use the app's custom date layout, consistent with the rest of the app, so users can read and enter the date range reliably.

Today dateTimePickerStart and dateTimePickerEnd are created with only a Name. A WinForms DateTimePicker uses its CustomFormat only when Format is DateTimePickerFormat.Custom. My guess is that myDatePicker, or whatever configures it, supplies a custom format string that these two pickers never apply because their Format is not Custom. I still need to check how myDatePicker sets CustomFormat. If it sets none, switching to Custom on its own could display something odd, and I would have to supply the format string here as well.

I am setting Format = DateTimePickerFormat.Custom in the two field initializers rather than changing the myDatePicker constructor. Other screens probably depend on its current default, and I only want to affect this screen. The query should keep reading Value rather than the displayed text, so the date range sent should not change. I will check that before relying on it. A test should open this screen and assert that both pickers report Format as Custom and show the expected date text. It should also confirm that a query over a chosen range still returns the same results.